The entity classes call their DLO singletons through explicit casts such as (SimplyDLO), (EntityDLO), or the DLO's own type, even when Instance probably already exposes those methods. The casts make each call longer and harder to read. They also hide the real type relationship and would quietly pass a wrong type through to runtime. The calls should read directly off Instance and behave exactly as they do now.

In this entity, LockNextPID, GetNextPID and IsStatusChanged each cast CompMessageDLO.Instance to SimplyDLO before forwarding to the DLO with ConnectionManager.Instance.GlobalOperation. The cast looks redundant, because Instance is probably already typed as the concrete DLO, which derives from SimplyDLO. If so, the methods resolve the same way without it. I am dropping the cast and keeping the GlobalOperation argument, so each PID still comes from the current shared operation. The MergePropertyException throw also passes (object)null as its last argument. Plain null reads better there, but first I need to check that no other constructor overload accepting null makes the call ambiguous once the hint is gone.

The same cleanup runs across the other entity files. That includes casts to EntityDLO for DoesAnyExist and DeleteKeys, and casts of MyDHO to a DHO type in the merge code. So I have to confirm that every Instance and MyDHO property is declared with a type that exposes these members. Otherwise the build breaks. I also need to check that no derived DLO hides a method with new, since in that case dropping the cast would change which method runs. A successful build is the main check, and existing PID and merge tests should pass unchanged.